A player's skin colour can't be changed. Players need a way to darken or lighten their skin by some number of shades, kept within a fixed range from lightest to darkest. The new colour should persist after a reload, as other lasting changes to a life do.

The player data class handles appearance through the Avatar, whose LifeAvatar now carries a SkinColor that starts at LightSkin and runs toward DarkSkin. Nothing on the player turns that colour into a shade or changes it, and nothing records the change, so it would be lost on reload. I'll map a colour to a shade from 0 to 100 using only the red channel, measured between LightSkin.r and DarkSkin.r, rounded and clamped. A ModifySkinColor(value) method reads the current shade, adds the delta, and clamps the result to 0..100. That absolute shade goes into a new EventModifySkinColor. Storing the absolute shade rather than the delta means replaying the event can set the colour directly.

The method then sets SkinColor by interpolating from LightSkin to DarkSkin. It appends the event to the cached list and saves the list through IEventStore, the same way other player events are handled. Event replay on load probably needs a handler that applies Value, and I still need to check that. Clamping matters at both ends. A test should start at 0, apply -5, then +130, then -45, and expect 55 both before and after Continue().